Template instances have no way to report customizations that failed to apply, even though the owning control wants to surface them. Their editable side also lacks two things. It cannot reorder an applied customization, and it cannot map scene objects back to template objects when the source is a key frame rather than a scene. Editors need to list the broken customizations, move customizations around, and create template objects while editing a key frame. Today only the scene-based path exists, so key-frame editing cannot keep template and instance objects linked.

The template instance keeps a list of applied customizations and mirrors each insert and remove onto the shared control's Customizations. It can also turn a scene object into a template object through InstanceToTemplateCloneWriter. That writer holds only an ISceneInstance as its source. Every object it creates is mapped to the template instance, marked with its owner, and then registered with the scene through AddSceneMapping and SetSceneMapping. That assumes a scene is always present. With a key frame there is no scene instance, so the scene-mapping calls would probably fail. Even if they did not, they would record the mapping in the wrong place.

I'll add the key-frame overload of CreateTemplateObjectFromInstance next to the scene one. It reuses the lazily created writer and calls SetSourceScene with a null scene and the key frame. I'll extend SetSourceScene with an optional key-frame argument instead of adding a second setter. The existing scene call sites then stay unchanged, and because the default is null, each call resets any key frame left over from an earlier call. Inside CreateInstance, the Map and MarkInstanceObjectOwner calls still run in both cases. When the key frame is set, the mapping goes through its SetSceneToInstance. Otherwise the old pair of scene calls runs. The operation-context clone writer is being changed to branch on a key-frame instance in the same way, so the two stay consistent.

For InvalidCustomizations, the AppliedInvalid entries in AppliedCustomizations already carry their Definition. I'll filter with OfType, project to the operation, and return an empty sequence when the list is null. MoveAppliedCustomization has to keep the shared control's Customizations in step with the applied list, just as Insert and Remove do. So it moves both with the same indices and returns whatever the applied list's Move returns. Both collections are assumed to be parallel. If they ever drift apart, the move would scramble them, which is an existing invariant and not one I'm introducing.

The interfaces need the new members: InvalidCustomizations on ITemplateInstance, plus the key-frame overload and MoveAppliedCustomization on IEditableTemplateInstance. The control wrapper forwards to them. Tests should check four things. InvalidCustomizations returns only the definitions of invalid entries, and is empty when nothing has been applied. A move reorders both collections identically. The key-frame clone records mappings on the key frame and never touches the scene. A scene clone made after a key-frame clone maps through the scene again.